Loading a saved profile is unreliable in several ways. An older profile (versions 3 to 7) that never stored a separate joystick steering gamma gets the keyboard steering sensitivity as its joystick gamma. It should inherit the keyboard gamma. An older profile that lists a race result whose record is missing fails to upgrade at all. Mission results saved while the machine used a comma-decimal culture such as German do not load back. The last mission time is not restored on the next run. Players lose settings and progress, so each of these should survive a save and reload.

In each of the older-version loaders, the keyboard values come first: `steering_sensitivity`, and `steering_gamma` with a default of 0. The joystick values are then read with the keyboard values as fallbacks. For `joystick_steering_gamma` the fallback passed is `keyboardSensitivity`, not `keyboardGamma`. This is a copy slip from the line above it. A player with sensitivity 0.9 and gamma 0.35 ends up with a joystick gamma of 0.9. The same line appears in every one of those loaders, so I have to correct each copy. Fixing only the current loader would leave the others wrong.

The race-result loop in the later loaders calls `GetByteArray(id + "." + r, null)` for every name in the results list, then tests `rData.Length > 0`. If a name is listed but its record is absent, the default null comes back and the length check throws. That aborts the upgrade. The right behaviour is to skip that entry and carry on, so the check must also test for null in each loop that has it. I prefer this to pruning the results list first. A skip keeps the loader tolerant of any partial save and does not rewrite data the player still has.

The mission records are probably written with floats formatted under the current culture. Under de-DE, 120.25 becomes "120,25". Any invariant parse, or a split on commas, then breaks the record, and the "Tutorial" entry either goes missing or comes back with wrong times. I still need to look at exactly how `Mission.SaveData` is serialized and parsed in the profile code. Whatever the fix, writing and reading must use one fixed culture, so a file saved on any machine reads the same everywhere.

`MissionControl.Instance.LastMissionTime` is not part of what a profile saves and restores today. After a restart the new mission controller holds 0, so it needs to round-trip with the rest of the profile. One edge case matters here. A profile saved before this value existed must still load, and it should get a sensible default rather than fail.

The tests should pin down each fix separately. I'll extend the round-trip test: set `LastMissionTime` to 7777, reset it to 0 after `NextRun()` the way a fresh run would, and assert it comes back as 7777.

A new test will switch the thread culture to de-DE, save a completed Tutorial with times 120.25 and 300.5, reload, and assert the entry exists with those exact times and the COMPLETED result. The culture is restored in a finally block so other tests are not affected. The times are chosen because they have fractional parts, so a decimal-comma mix-up cannot pass unnoticed.

A theory over versions 3 to 7 will write a bare record. It has a name, sensitivity 0.9, gamma 0.35, no joystick gamma, and a results entry "Sam.Redland.TimeLap" with no matching record. The test then asserts the load upgrades the version to 8 and sets `JoystickGamma` to 0.35. Using different sensitivity and gamma values is what makes the wrong fallback visible. The dangling result name covers the null check in the loaders that read results.